Media kind and source values show up in the UI as raw English enum names such as "Photo", "LivePhoto" or "ICloudPlaceholder", while the rest of the interface is Vietnamese. Users should see readable Vietnamese labels for media types and for where an item comes from (USB iPhone or iCloud).

EnumLabelConverter already maps ConflictPolicy values to Vietnamese strings and formats an int as a percentage. Anything else falls to the default arm, which returns value?.ToString(). So MediaKind and MediaSourceKind values reach the screen as their identifier names. The fix is to add switch arms for each member alongside the existing ConflictPolicy ones. I prefer this to per-view converters or relabeling in the view models because one converter is already the single place for enum labels. The new arms cover Photo, Video, LivePhoto, Other, Audio, Thumbnail and Screenshot, plus UsbLocal, ICloudLocal and ICloudPlaceholder.

The signature probe returns Other for unrecognised brands, not Unknown, and its comment should say so. Probably nothing maps to an Unknown label here, though I still need to check whether such a member exists. A new enum member would silently fall back to ToString(). A test should convert every member of both enums and assert that none returns its own name.